The plugin registers itself with the Borland/CodeGear IDE's splash screen and About box using version strings typed directly into the code ("5.02" and "5.02.8450.1"). Whenever the product version changes, these strings go stale unless someone remembers to edit them by hand, so the IDE can show a version that does not match the installed build. The splash screen and About box entries should always report the plugin's actual current version, taken from one central place, so a release never has to touch these call sites.

Today the IDE integration code calls SplashScreenService.AddPluginBitmap with the literal "5.02", and it calls aboutBoxService.AddPluginInfo with the literal "5.02.8450.1" in two places. The first AddPluginInfo call is in the initial registration path, guarded by the product-name check on Oid. The second is in the refresh path, which calls RemoveProductInfo and then re-adds the entry, storing the new PlugInRegistrationIndex so that Destroyed removes the current entry. These three strings are the only version information the IDE receives, and they are the cause of the problem: they are hard-coded and independent of whatever the build actually is.

I want both forms to come from one source. I'll route them through a small version holder that exposes a full version (Current) and a short form (ShortCurrent) for the splash screen, which today gets only "5.02". I could read the assembly version at each call site, but that would repeat the formatting logic three times, and the splash and about strings would likely drift apart again. A single holder in another file keeps the two forms consistent. The two AddPluginInfo calls must pass the same value, because the refresh removes one entry and adds another that should be identical apart from RegistrationState.

The version holder needs care. The short form should match what the splash screen shows now, a major.minor string like "5.02", and the full form should match the four-part shape of "5.02.8450.1". That includes the zero-padded minor number, which the default Version.ToString output would not produce, so I'll format it explicitly. A test should pin ShortCurrent and Current against the assembly's version for a known value. It should also check that the short form is a prefix of the full form.